Some UI request DTOs that carry a project id or an entity id in their route do not declare the matching marker interfaces. One example is the GET for a single test run item. Logic that works through those interfaces, such as project scoping or per-entity handling, does not see these requests. Every such request should declare what it actually carries.

TestRunItemGetByIdRequest is routed at /ui/projects/{ProjectId}/testruns/{TestRunId}/items/{Id}. It already implements IProjectSpecificDto, ITestRunIdDto and IRequestById<int>, but not IEntityIdSpecificDto<int>. Anything that looks for an entity id through that interface probably skips this request, even though the route has {Id}. The same gap appears on related requests: TestRunResult get, patch and delete, Release get and delete, TestSchedule get, TestConfiguration delete and Test delete. Some requests have the opposite gap and lack IProjectSpecificDto despite a {ProjectId} route, such as the combo-for-linking requests and EntityLinkedToTestGetAllByTestIdRequest.

I am adding the interface declaration instead of changing consumers to special-case IRequestById, because consumers that rely on IEntityIdSpecificDto<int> can then treat these requests like the rest. I still need to check that the request's existing Id property satisfies IEntityIdSpecificDto<int> without changes. A test should check that every request with {Id} or {ProjectId} in its route implements the matching interface.